The Localization component keeps its language-to-font-index map in a static dictionary named `fs`, which says nothing about its purpose. Anyone reading the font-loading path has to hunt for its definition. The dictionary should get a descriptive name, and behaviour must not change.

In Localization, the static dictionary `fs` maps a language name to the case index used in LoadFont. The doc comment says the name must match the TextAsset name and that a language missing from the map loads text but no fonts. Its one use is the `TryGetValue(language, out index)` check, which gates font loading. The name `fs` is unclear and reads more like "fonts" than like a lookup of language indices. I'll rename it to `languageIndex`, which matches what it returns. The entries, the capacity of 10, and the lookup logic all stay as they are.

The field is private static, so any other uses can only be inside this class. I still need to check the rest of the file for any remaining `fs` reference so it compiles. Nothing is serialized, so Unity scenes aren't affected. A test should confirm that English still resolves to index 0 and that an unmapped language still skips font loading.